Flight processing reports readiness for approach, landing and end of rollout, but not for capturing the glide slope. Analysts need that readiness as its own parameter, and it should appear the same way whether processing runs in blocking or asynchronous mode.

Today both initialization paths, the blocking one and the awaited one, register the same set of readiness parameters through InitializeReadinessesParameter. Approach is 1006, Landing is 1007 and Stop is 1008, and there is nothing for glide slope capture. I register a GlideSlope readiness under id 1010 with the short name "ГТгл" and the description "Готовность выхода на глиссаду". It sits right after Stop in both places. I still need to confirm that 1010 is not already in use and whether 1009 is reserved for something.

Both paths mirror each other, so the registration has to go into both. Missing one would make the parameter depend on how processing is invoked. I keep it above the ordered time calculations. The comment about ordering concerns the times each condition reads, not parameter registration. I still have to check where the GlideSlope time itself is computed and whether it reads the approach time, which would fix its place in that chain. A test should check that both modes expose the parameter with id 1010, with identical name and description.